The dirty and auto-dirty getters in StorageRateUs, and in the other storage record classes, wrap their OR chains in nested parentheses that add nothing. This makes a simple "any flag set" check look more complicated than it is. Each chain should read as a flat sequence of ORs, and what each getter returns should stay exactly the same.

In StorageRateUs, the IsDirty getter currently returns flag.isDirty, then ORs in a parenthesised group of likedFlag.isDirty and ratedVersionFlag.isDirty. The auto-dirty getter has the same shape using isAutoDirty. Because || is associative and short-circuits left to right, the grouping changes neither the result nor the order of evaluation. It is only noise. Other storage classes nest the parentheses deeper, as StorageReferral and StoragePromotionItem do with five flags, and there it hurts readability even more.

I'll flatten every chain to a plain left-to-right OR and leave the setters alone. I'll also leave alone the comments in StorageSocial and StoragePromotionItem, which say the setter touches only the record flag. The same clean-up has to go into StorageProps, StorageStarterOffer, StorageReferral, StorageSocial, StoragePromotionItem and probably a few more. No new tests are needed beyond the existing ones: the getter should report true when any single flag is set, including only the last one, and false when none are set.